The settings round-trip test stores and checks an X-Plane IP address that looks like a real machine on someone's home LAN. The test should use a loopback address instead, so it never suggests or depends on a real network host while still proving the value persists.

SettingsTests assigns a set of non-default values to AppSettings, including XPlaneIPAddress set to "192.168.1.20", then asserts each value back after reload. Nothing about the test needs a private LAN address. It only needs a valid, distinctive string that round-trips. A LAN address implies a specific network layout. If anything in the settings path or its consumers ever resolves or contacts the configured host, the test could quietly depend on the surrounding network. I haven't confirmed whether that can happen; it still needs a look.

I'll switch to a loopback address. I'm choosing 127.0.0.2 over 127.0.0.1 because 127.0.0.1 is probably the default. A value that matches the default would let the assertion pass even if persistence were broken. The setter and the assertion must change together so they keep matching. The other settings, such as XPlaneUDPPort 49010, stay as they are. The test still pins down that a non-default IP string survives the save and reload unchanged.